Three small bugs in the character model code. Weapon display ignores the caller's show/hide choice and decides from the id alone. Asking for the active animation name throws when the layer has no clip playing. Despawning effects leaves stale entries behind. Each should behave predictably: honor the display flag, return "None" safely, and leave no dead effects.

In SetDisplayWeapon the isDisplay parameter is accepted but never used. Both the SetDisplay call and the check that hides the equip models in equipModels key off id > -1 instead. So a caller that passes a valid id with isDisplay false still gets the weapon shown and the equipped objects hidden. I'll drive both from isDisplay, which is what the signature promises, and keep passing id through. GetActiveAnimationName indexes [0] straight into the array from GetNextAnimatorClipInfo or GetCurrentAnimatorClipInfo. When layer 0 has no clip, that array is empty and the index throws before the existing null-clip fallback is ever reached. I'll keep the array, check that it has at least one element, then check the clip, and return "None" in either empty case.

The effect cleanup loop calls Despawn on every value in effects but never clears the collection. Later lookups or a second cleanup probably touch despawned instances. Clearing after the loop fixes that. Tests should cover: isDisplay false with a valid id keeps the weapon hidden and the equip models alone; an empty clip-info array returns "None"; effects is empty after cleanup.